Calls made through the `_Application4` COM interface reach the wrong methods on the live application object. The interface leaves out some members that its base interfaces expose: the patient property, the visibility property and the logged-on status. Everything after those gaps therefore lands in the wrong slot. The login call and the later members misbehave, which blocks clients that need the newer interface. `_Application4` should line up exactly with the COM object's layout so every member works.

`_Application4` derives from `_Application3` and redeclares the inherited methods in DispId order: `SelectPatient` at 2, continuing through `UnlockPatient` and `RecordTest` at 19, then the login method. .NET does not carry inherited interface members into a derived COM interface's vtable. The derived declaration alone decides the slot layout, so every base member must appear again, in order. The property at DispId 1 and the properties at 20 and 21 are not redeclared. Each later member is therefore bound one or more slots off from where the COM server actually puts it. That explains the wrong behaviour.

The fix that fits the existing pattern is to redeclare the missing members with `new`, in their COM positions. `Patient` (DispId 1, an interface get/set) goes before `SelectPatient`. `Visible` (DispId 20, a bool get/set) and `LoggedOn` (DispId 21, get only) go between `RecordTest` and the login method. Each accessor's arity has to match the server. A setter that is missing, or one that should not be there, shifts the slots just as badly. So `LoggedOn` gets only a getter. The marshalling attributes copy those on the base members, such as `UnmanagedType.Interface` for `IPatient`. I still need to check that `_Application3` declares these members with the same shapes, so that `new` hides them correctly. Casting to a derived interface through the base in other code should not need to change.

A test should pin down the slot order. Comparing `Marshal.GetComSlotForMethodInfo` results for `_Application4` against the expected sequence does this. Where the real server is available, calling the login method and reading `Visible` and `LoggedOn` through `_Application4` should give the expected results.